This GlobalData file no longer compiles against the current protocol command definitions. The client command containers (ItemClientCmd, MapDataClientCmd, QuestClientCmd and the others) are now classes rather than namespaces, so the plain using directives fail. Some of the imported containers no longer exist. The file also has clashes and type mismatches with the rest of the partial class and with callers that pass fewer arguments. I want the file to build cleanly again without changing gameplay behaviour, so the client can be built and tested after the protocol restructuring.

Right now the file opens with plain using directives for the command containers. Those worked while the containers were namespaces. They are now classes with nested message types such as stActivityInfo, stGambleList and stNewRequestQuestClientCmd, so a plain using no longer brings their members into scope. A `using static` directive on each container does bring its nested types into scope, and the other files touched by this restructuring follow that same pattern. The code can then keep referring to the message types by their short names. The directives for MissionEnum, NPCClientCmd and GoldTraceClientCmd probably point at things that are gone or unused here. I am dropping them rather than converting them, and I need to check that nothing in this file still depends on them.

The nested classes CUnionMember, ActivityInfo and DayInfo are declared inside this part of the partial class GlobalData. Code elsewhere refers to nested GlobalData types by name, for example the GlobalData.ActiveSkill references in the event manager. So they have to exist exactly once across the partial class. I am taking them out of this file. Before that, I need to confirm that each one is declared in one other place with the same fields. Otherwise every reference to GlobalData.CUnionMember, ActivityInfo or DayInfo will break. Keeping them here and deleting the other declaration would also work, but I would rather this file hold only logic.

There are two signature fixes. QuestMove gets a default of 0 for questid, and IsCrossServer gets a default of false for isTip. Callers probably exist that omit these arguments. Defaults fix those callers without changing calls that pass explicit values. The questid default matters because QuestMove compares questid against curTraceTask and the system task ids. Passing 0 goes through that same comparison. GetMapID now casts MAPID to uint before masking with 0xffff. MAPID's type is probably no longer uint. With a signed value, the explicit cast keeps the result as uint and keeps the low 16 bits the same. GetCopyID still masks COPYID without a cast, so I assume COPYID is still unsigned.

For verification, the main check is that the project compiles. After that, the behaviour worth pinning down is this:
- GetMapID returns the same low 16 bits as before.
- IsInMainCity and IsInGhost still match maps 10, 72 and 73.
- IsCrossServer() without an argument returns false when ZONE is 0 and shows no tip.
- QuestMove called without questid still sends the request path correctly.